Several Blazor page components fetch data into a throwaway local variable and then copy it into the component field on the next line. The extra step adds noise and makes these loaders harder to read. Assign the awaited result straight to the field, with no change in behaviour.

In ViewRoMud, the pending replenishment order, the calculated lines and the queued orders are each awaited from GetFromServer into locals named pendingRo, lines and orders. Each local is then assigned to ro, calculatedLines or queuedOrders and never used again. The same pattern shows up in ManualStockTake's storeroom stock load and in a page that reads storerooms with ReadFromJsonAsync. Nothing needs the intermediate variable. If the call throws, the assignment doesn't happen in either form, so what the catch blocks see is the same. For calculatedLines and queuedOrders, the field was already set to null before the try.

I'll assign the awaited result directly. I'm not adding a shared helper, because each site keeps its own try/catch and follow-up logic, such as setting ponInput from ro.PurchaseOrderNumber. This is a pure refactor. A test would only need to confirm that the fields are populated on success and left as before on failure, with existing page behaviour unchanged.